A system restore refused because the backup holds more panels than allowed still replaces the user list: users created after the backup are gone even though the restore reports failure. Uploads can also write to a name outside the service's own folder. Both should fail cleanly, leaving users and the disk untouched, and the tests should pin this down.

In the restore path, the core currently deletes every user except the administrator and reinserts the backup's users before it checks the panel count. When that check refuses the backup (the test expects -201), the user table has already been rewritten. I intend to move the user replacement after the check rather than try to undo it afterwards. That keeps a refusal free of side effects. To pin it, I insert a user named "after" once the backup exists, run the refused restore, assert -201, then query users and expect "after" to still be there.

For uploads, WPutFileName only stores the name, so I expect it to keep returning Ok for a path under a fresh Env.NewDir() folder. WPutFile should then return Error, and no file may appear at that path. The server side needs to resolve the full path and compare it against the base path, including the trailing separator, so a sibling folder whose name starts the same is not accepted. WGetFile should get the same check. The existing Maps\plan.png round trip must keep working.